In GameController, a few spots make the code misleading to read. The list of freshly spawned tiles passed to the vehicle spawner is named `cars` even though it holds tiles. The threat-level comment points to a hard-coded "Line 239". That number will drift as the file changes. Both should read correctly without changing behaviour.

When a new tile is fetched from TileLoader, the code wraps it in a one-element `List<Tile>` called `cars` and hands that list to `VehicleManager.Instance.SpawnVehiclesOnTiles`. The list holds the new tile, not vehicles, so anyone reading it would assume the wrong contents. I'm renaming it `newTiles`. The change stays local to that branch, so no other references need touching.

The threat comment in the update path says the minimum is 8 for cow-spawning characters and 1 otherwise. It then cites "Line 239" for the cap of 80. That line number is already stale for this part of the file and will keep drifting. I'm rewording it to refer to the check below instead, without changing the stated bounds.

This is the same tidying I'm doing across the menus and helpers, such as misleading local names and redundant temporaries. Nothing observable changes here. No new test is needed beyond confirming the project still compiles and vehicles still spawn on new tiles.